The value-type enumerations used by the desktop configuration tool have had their members renamed, so the control parameter editor, along with the status, Modbus and logic/indicator views, no longer builds. The tool needs to compile against the current names and behave as before. Boolean parameters should still offer a false/true choice, and 16-bit integer parameters should still get an integer-only numeric editor.

Today the control parameter row checks `_controlParameter.ValueType` against `ControlParameterValueTypes.Boolean` in three places: deciding it is not numeric, filling `_controlOptions` with "false"/"true", and turning the stored value into display text. It also checks against `Integer` to set `_isInteger`. Those members are now named `boool` and `i16`, so I point each comparison at the new name and leave the logic alone. I could add old-named aliases to the enum instead, but that would keep two names for one value and hide anywhere the meaning has shifted. One thing needs a look: `Integer` maps onto `i16` specifically. If the enum now also has a wider integer member, those parameters will not set `_isInteger`. I am not widening that here.

The same rename reaches other files. The status row moves to `StatusParameterValueTypes.boool`. The Modbus row moves to `digital`, `int16`, `int32`, `flt`, `contact` and `input`. `GetValue` callers in the logic and indicator code now need explicit `(int)` casts. A test should check that a boolean control parameter is non-numeric with exactly the options false and true, and that an `i16` parameter sets `_isInteger`.